In the population book's seasonal pay handler, the total computed from the gold, silver and copper inputs sits in a variable named `intAmount`. That name gives its type, not what it holds. It should say that the value is the pay in copper, so readers see what is stored. Behaviour must not change.

The handler parses the gold, silver and copper text inputs. It converts gold and silver to copper with `Utils.GetGoldAsCopper` and `Utils.GetSilverAsCopper`, adds the copper amount, and passes the sum to `selectedWorkGroup.SetIndividualPayAmount`. It then calls `OnSeasonalPayChangeToggled(true)`. The variable holding that sum is called `intAmount`. A reader then has to look at the arithmetic to learn that it is a copper total. I'm renaming it to `payInCopper`, which states both the meaning and the unit. I'm keeping the rename local instead of wrapping the conversion in a helper, because the change is meant only to make the code clearer. Other parts of `UIPopulationBook` are getting similar renames, such as `pr` to `relationship` and `clergyReward` to `propagandaCost`.

The variable is used only in this block, so the only other place to update is the `SetIndividualPayAmount` call. Parsing, the conversions, the null assumption on `selectedWorkGroup` and the toggle call all stay as they are. No new test is needed. A compile, plus a check that entering a mix of gold, silver and copper still stores the same copper total, covers it.